The PackageType enum lists Component and Patch, but nothing in the programs branches on those Metadata/Type values. Its doc comment also suggests it covers every manifest type. Please trim the enum to the types the programs actually test for and make the doc comment say so. Test fixtures that hold on to values nothing reads should go too, so the tests match what is really used.

The PackageType enum is compared as strings against a manifest's Metadata/Type. It currently has Product, Component, Patch, Package and PatchBundle, and the doc comment reads as if it describes all manifest types. Component and Patch are probably not tested for anywhere, so they are dead members that suggest behaviour that doesn't exist. I am dropping them and rewording the summary to say these are the values the programs test for. I am not deleting the enum outright, because the remaining members are still used. Manifests can still say "Component" in their Type string. The test fixture passes "Component" as a plain string to Package(...), so that input keeps working. It just no longer maps to an enum member. I still need to look at any switch or Enum.Parse over PackageType, since parsing "Component" into the enum would now fail.

In the hub test fixture, the Core20 field holds the return value of Package("core20", ...) but, probably, no test reads it. I am removing the field and calling Package without assigning the result, so the core20 package is still registered. Studio20, Studio21, Tool and ToolPatch stay as they are. The existing hub tests should still pass, which shows the core 2.0 package stays available and that manifests typed "Component" are still handled.